The viewer has two problems with the signed content it shows. When the signed document is a program or script, such as setup.exe.p7s, "Open" passes the extracted file to the shell, which runs it instead of showing it. Such a document should not be launched. The user should get a warning that tells them to save it with Save Unsigned File. Second, the "Signature Time" rows apply today's UTC offset. A signature made in the other daylight-saving period therefore shows a time that is off by an hour. It should show the local time that applied on the signing date.

The open handler first swaps an invalid name for StringEN.SignerStatusInformationUnknown. It then builds Path.GetTempPath() + fileName, writes the unsigned content there and hands the path to the shell. For a .exe, .bat, .vbs, .lnk and similar files, that means the shell starts the file rather than displaying it. I want to stop before anything is written to disk. A warning box that points to Save Unsigned File keeps the content available without launching it. I considered an allow-list of viewable document types, but that would block ordinary documents the shell handles fine. A confirmation prompt would make running the file one click away. So I'll keep a fixed, lowercase list of extensions that the shell runs, in executableExtensions, and test against it.

The extension check needs some care. Windows drops trailing dots and spaces from file names, so "setup.exe." or "setup.exe " would still run as a program. I trim those characters before calling Path.GetExtension. I also compare with ToLowerInvariant so that ".EXE" matches. The early return sits inside the existing try, so the finally that calls GC.Collect still runs. The warning text goes into StringEN as openUnsignedProgramWarning, shown with StringEN.MessageBoxWarning as the caption.

For the time rows, both branches add TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) to the signature time. That is the offset for today, not for the signing date, so it is wrong whenever the two dates fall in different DST periods. ToLocalTime() looks up the offset for the value's own instant. That is correct as long as SignerInfo's SignatureTime and TimestampInfo.SignatureTime hold UTC values, or Unspecified ones, which ToLocalTime treats as UTC. I still need to check how those properties set DateTime.Kind. While I'm here, I'll wrap the modal AboutBox, TimeStamp and FrmRegistration dialogs in using blocks. ShowDialog forms are not disposed when they close. checkRegistration stays after the registration dialog.

The tests should cover two cases. In the first, a file named setup.exe.p7s is opened and produces exactly one dialog, a warning, and setup.exe never appears in the temp folder. The second signs with a Pkcs9SigningTime chosen in the opposite DST period from today. It then sets TZ to Europe/Berlin and clears the cached zone data. Finally it checks that the "Signature Time (Computer Time)" row equals TimeZoneInfo.ConvertTimeFromUtc of the signing time. The test must restore TZ afterwards. The existing test that opens a normal document and compares its bytes should keep passing.